Tests that read back saved grid state have to cast each item taken from the filter-value and dynamic-filter collections to its element type. That clutters the tests and hides type mistakes until runtime. Collection access should return the typed element directly, so callers need no casts.

The test rebuilds a SdtWWPGridState from XML, then calls Item(1) on gxTpr_Filtervalues and gxTpr_Dynamicfilters. Each result is explicitly cast to SdtWWPGridState_FilterValue or SdtWWPGridState_DynamicFilter. The cast is needed because those collection properties probably expose an untyped or object-returning collection. The aim is for them to return typed collections, most likely generic ones, so that Item(1) already yields the element type. Adding typed helper accessors on the side would be a weaker fix, because every other caller would keep its casts and lose compile-time checking.

The real work is in the generated SDT classes and the collection type behind these properties, and those are in other files. Other callers that cast or enumerate these collections will probably need the same cleanup, and serialization through FromXml has to keep working. Item stays 1-based, as the test's use of index 1 shows. The test should still check the name, value and valueto of the first filter value, and the selected, operator, value and valueto of the first dynamic filter. It should now compile without casts.